The track record class exposes most of its fields as meaningless numbered properties (Attribute1, Attribute2, and so on). Callers have to remember that, for example, the fifth one holds the year and the twelfth holds the track's unique id. That makes the record-building and playlist code hard to read and easy to get wrong. Fields whose meaning is already clear from how they are filled should be named after what they hold: file size, duration in milliseconds, track and disc numbers and counts, year, sample rate, unique id, and the artwork, podcast and video flags. The binary format read and written must not change at all.

The record reads a fixed binary layout field by field: a creation timestamp, then a run of uint32 words, an opaque 28-byte block, more words, a modification timestamp, an int64, a handful of bytes and ushorts, more opaque blocks, and a kind value. It writes them back in the same order. Almost every slot is stored in a private attributeN field with a matching public AttributeN property. The only thing that says what a slot means is the code that builds a record from track metadata. That code sets Attribute5 from metadata.Year, Attribute3 and Attribute4 from track number and count, Attribute8 and Attribute9 from disc number and count, Attribute2 from Duration.TotalMilliseconds, Attribute7 from AudioSampleRate, Attribute1 from ByteSize, Attribute12 from trackId, Attribute16 and Attribute23 from the artwork and video flags, and Attribute20 from whether the section is a podcast or video podcast.

So the meanings are already established. They just live in the wrong place. I will rename exactly those fields and properties after what the builder puts in them. For the duration I put the unit in the name, because the builder stores whole milliseconds. Slots whose purpose I cannot state with confidence keep their numbered names: attribute6, attribute10, attribute11, attribute13 through attribute15, attribute17 through attribute19, attribute21 and attribute22. Attribute17 is tied to artwork but holds 1 or 2 rather than a plain flag, and I don't know enough to name it well. A wrong name would be worse than a neutral one.

I am renaming in place rather than adding descriptive properties that forward to the old ones. Keeping both would leave two public names for the same value, and nothing would stop callers from continuing to use the opaque one. I also keep every type exactly as it is. IsPodcast and IsVideo stay byte and HasArtwork stays UInt16; none of them becomes bool. The record has to round-trip whatever bytes the file contains, and a bool would collapse any value other than 0 or 1. For the same reason the read and write sequences keep their order and their ReadUInt32, ReadInt64 and ReadByte calls. Only the target field names change, so the on-disk layout is untouched.

The sample rate slot has special handling. The reader keeps only the upper 16 bits (0x00030000 reads as 3), and the writer shifts left by 16 on the way out. That logic stays the same. I only update the comment that mentions the field by name so it refers to sampleRate.

Outside this class, the metadata-to-record builder switches to the new property names. In the playlist-entry code the comment and the LargeValue assignment now refer to UniqueId rather than Attribute12. Because these are public properties, any other caller of the renamed AttributeN members will stop compiling. I still need to search the whole project for references, including anything that removes tracks from playlists or looks tracks up by id, and fix each one.

A test should pin down that the format is unchanged. Reading a known record and writing it back should produce identical bytes, and each named property should land on the same offset the numbered one did. Year should come from the fifth word after the creation time, FileSize from the first, and UniqueId from the int64 after the modification time. A second test should build a record from sample metadata and check that Year, TrackNumber, DiscCount, DurationMilliseconds, SampleRate, HasArtwork, IsPodcast and IsVideo carry the expected values.